When a plane picks up a new consumable while another is still active, the old one's visual effect can linger. A shield stays up, or a speed trail keeps showing after a speed boost or pair-of-bullets is replaced. The pair-of-bullets speed trail also never goes back to normal when it expires. Replacing or expiring a consumable should always restore the normal visuals.

Right now ActivateConsumbale overwrites ActiveConsumable and resets ConsumableStartedOn. It then turns on the effect for the new type: the speed trail for SpeedBoost or PairOfBullets, and probably the shield for Shield. It never undoes the effect of the consumable it replaces. The expiry check in the update path only ever sees the current consumable, so a shield replaced by a speed boost stays enabled indefinitely. There is a second bug in that expiry branch. It restores the normal trail only for SpeedBoost, yet activation shows the speed trail for PairOfBullets too, so that trail sticks after expiry.

My fix tears down the previous consumable's effect before assigning the new one. That means EnableNormalTrail for SpeedBoost or PairOfBullets, and DisableShield for Shield. The expiry branch also gets PairOfBullets added to its trail condition. I could pull the teardown into a shared helper used by both places. For now I'm mirroring the existing inline style, though a helper would be reasonable. Some edge cases need care. ActiveConsumable can be null on first pickup, so it needs a guard. Re-picking the same type disables and then re-enables the effect immediately, which should be harmless. Tests should check four things: a shield replaced by a speed boost leaves no shield, a boost replaced by a shield restores the normal trail, pair-of-bullets expiry restores the normal trail, and first activation with nothing active works.